During a replay, each recorded firework is spawned with the type from the previous recorded frame but at the position from the next frame. The replay should show each firework exactly as it was recorded, with the right type at the right place.

In RecordedFirework the prefab comes from frameData[latestFrame].fType, chosen from FireworkComplete when Recorder.Instance.WillPlaySound is true and from FireworkSimple otherwise. Only after that is latestFrame incremented, and Instantiate then takes its position from frameData[latestFrame].pos. So the type and the position come from two different frames. That goes unnoticed while both prefab arrays hold a single entry, but it is wrong once there are several firework types. The same mismatch probably also plays the first recorded frame's type and never the last one's.

The smallest fix is to read the type from frameData[latestFrame + 1]. Then the prefab choice, the increment and the Instantiate call all refer to the same frame. I could move the increment up instead, but indexing one ahead keeps the rest of the block unchanged. The guard that decides when to advance still needs a look, to confirm that latestFrame + 1 is always a valid index at that point. Each fType also has to stay within both arrays' lengths. A test should record fireworks of different types and check that each one is replayed with its own type at its own position.